The boss HP gauge class has misspelled names: the public method `CloseGague` and the `Damage` parameter `_ramainHp`. These typos spread to every caller and make the code harder to search and read. The names should be spelled correctly, and behavior should stay the same.

The gauge component gets its Image in Awake and hides itself right away through `CloseGague`, which just deactivates the GameObject. `Damage` sets `fillAmount` to `_ramainHp / maxHp`. Because `maxHp` is a float, that division is done in floating point. Both names are typos, and `CloseGague` is public. It is passed as a delegate in at least two places: the zombie pie setup assigns it to `CloseHpGauge`, and the main UI assigns it to `closeBossHpGauge` and also calls it directly. A plain rename to `CloseGauge` is enough. I'd rather fix the spelling everywhere now than keep an alias, because an alias would leave the misspelled name in use.

Renaming the parameter only touches the method body, so callers don't change. The public method rename is different. Every reference in the project needs to move to the new name, or the build will break. Because these are delegate assignments and not reflection or string-based calls, the compiler should catch any reference I miss. Still, I should probably check for scene-wired UnityEvents that point at the old method name by string. Those would fail silently instead of failing the build. While I'm in the UI file, I can also tidy some other misspelled local and field names. A test should confirm that the gauge still starts hidden after Awake and that `Damage` still gives a fractional fill.